The webservice tests exercise course download and results reporting against the fake cloud, but nothing covers training record upload. Training records written to the player's QUATETRO_DATA folder should be sent to the server one record at a time. When the server accepts them, each file should move to QUATETRO_ARCHIVE with an "ARas" prefix, and the uploaded count should be stored in the training module config. When the credentials are rejected, nothing should be stored, archived or counted. This is the path that gets trainee data off the device, and today no test pins it down.

The existing test class starts a WebservicePlayer with a fake cloud, points settings at it, and asserts on files the fake server stores under its Data folder and on what is left in the player's data folders. The results-reporting test already checks QUATETRO_DATA contents and parses stored SOAP requests from a "report_results" folder. Training record upload goes through ITrainingRecordUpload.UploadTRs, which the TrainingRecordModule provides. That module is not registered in the test player by default, so the test has to call RegisterTypes and OnInitialized on the container itself before resolving the service.

I'd write this as a Theory with the correct PlayerCloud.Password and a wrong one, so the same setup covers both the accept and the reject path. Setup means pointing settings at the host plus SoapEndpoints.Path, which needs the VendorCloud.Endpoints using, and running LmsAdminRefreshSimpleSoap.RefreshLmsSettings so the LMS config is current. I then save two records with distinct timestamps as "20240105091500.xml" and "20240106101500.xml". Two records rather than one shows that each one is uploaded on its own and that the counter adds up.

Assertions: the fake server's "soap/training_records" folder holds one file per record. I compare their DateTimestamp values sorted, since arrival order or file names on the server probably aren't guaranteed. If the request is rejected, that folder may never be created, so I treat a missing folder as empty. After a successful upload, QUATETRO_DATA is empty and QUATETRO_ARCHIVE holds "ARas20240105091500.xml" and "ARas20240106101500.xml". On rejection both files stay and the archive is empty. The archive folder probably already exists after player start, which the assertion relies on, and that needs a check. Finally, "//training_module//no_of_records_uploaded" reads "2" on success and an empty string otherwise.

No production code changes here. Only the test file gains the TrainingRecord.Module and VendorCloud.Endpoints usings. The fake cloud probably needs to store training record requests under that folder name, and that is worth checking before relying on it.